Decals only behave on a target whose front faces its local -z. Clicking the top, bottom or a side of a turned object gives UVs that do not cover the decal: they are worked out from the target's own x and y, not the decal's. Cut points that land a rounding error off a clipping plane can also be cut again without end. The decal tests only ever click one flat, unrotated wall from a fixed camera, so none of this is caught. I want decals on any face of a turned object to stay inside the decal box, face the way the surface does, and carry 0..1 UVs, with tests that hold that in place.

The test class today builds one surface by hand: a 7 by 7 vertex grid at depth 0, triangulated into 36 cells, placed at WallPos with no rotation. Click turns a world point into a mouse position by subtracting the fixed camera position (2, -0.75, -5). It assumes the camera looks straight along +z, so it only works for that one camera. The wall test works out piece normals, total area and the UV span inline. None of that can be reused for a second target or a moved camera.

The cutter has two problems that only show up off that setup. CheckMinMax and the UV loop read finalVerts in the target's local space. On a face whose plane is constant in local y, such as the top of a cube, every vertex has roughly the same y, so the v range collapses. The fix turns each vertex into the decal's frame with toDecal before taking bounds and UVs. Clipping also uses GetSide. A vertex created by a cut sits within float noise of its plane, so the triangle appended to fill the quad can be judged outside and cut again. A distance test against Tolerance treats those points as inside. I need tests that reach both paths, and a turned cube does.

To build the cube I generalise the grid into Face, an n by n grid of unit cells centred on the local z axis at a given depth and turned by a quaternion. Rotations by 90 degrees leave tiny float errors, so I round each vertex. The cube's edges then share exact coordinates and the collider sees a closed box. Surface merges any number of faces into one mesh with a MeshCollider, offsetting each face's indices by the vertex count of the faces before it. The old wall becomes one Face(6, 0) call through Surface, so its test keeps the same geometry. Click has to take the camera's real transform: I turn the offset by the inverse of Camera.main's rotation and place the camera before clicking.

ClickCube builds a cube of 4 by 4 cells per face, local -2..2, turned 30 degrees about y. It aims at a chosen face from 6 units away with the ray tilted 10 degrees about the face diagonal, so the decal box is neither aligned with the face nor with world axes. For the front face, at (-1.2, 0.3), I take every decal vertex to world space and then into the driver's frame. Each must lie within the box's half size of 0.75, with a small slack. The summed area vector along -z should be 2.25 / cos 10°, the 1.5 by 1.5 box cross-section spread over the face by the tilt.

For the top, bottom and +x side (pitch ±90, and yaw 270, which carries the front to +x), I check that the UVs span exactly 0..1 in both directions. That is the collapse the old code would fail. I also check that every piece's area vector, brought back into the face's own frame, has negative z, so no piece is wound backwards. That case is where the winding of appended triangles can go wrong.

Pieces and SpanOneByOne pull out the area-vector and UV-span logic. The wall test then uses them for the same checks it made before: pieces facing the camera, area 2 × halfX × 1.5, and UV count and span. This also avoids writing those loops three times.